On DB2 for z/OS, the unique-key listing reports wrong or duplicated key columns when two schemas each hold a table of the same name with the same column names. A key column then comes back once per matching table, and its TYPENAME may belong to the other schema's table. Each unique key should list each of its columns exactly once, with the type from its own table.

getSQLDetails builds a query over SYSIBM.SYSTABCONST (a), SYSIBM.SYSKEYCOLUSE (b) and SYSIBM.SYSCOLUMNS (c), keeping only TYPE 'U' constraints. It joins a to b on creator, table name and constraint name. It joins b to c only on table name and column name, even though SYSCOLUMNS rows are also keyed by TBCREATOR. So any other schema with a table of the same name and a column of the same name also matches. That produces extra rows per key column, and some carry the other table's TYPENAME. The ORDER BY on CONSTNAME and COLSEQ keeps those duplicates next to each other, so they look like genuine repeated columns. The fix is to require b.TBCREATOR = c.TBCREATOR as well. This mirrors how a and b are already joined. Filtering afterwards, or adding DISTINCT, would be wrong: DISTINCT cannot tell which TYPENAME belongs to the right table.

The same query text exists in several other DB2 zSeries sources, including two GetSQLStatementDB2 variants and another getSQLDetails. They need the identical join condition, and the comment describing the SYSCOLUMNS join should mention creator too. A test should create same-named tables with same-named columns of differing types in two schemas, put a unique key on one, and check two things: each key column appears once per constraint, and it shows the correct type, in COLSEQ order.